The importers and related tools have to serialise objects to JSON for logs and files, read JSON back into typed objects (including DataTables from an array of objects), and format numbers with leading zeros. Today the shared string helpers offer none of this. Serialising a graph with reference loops, or a value that can't be written, should not throw. It should log the problem and fall back to something usable.

Right now VNString holds only SQL-literal style helpers. The new file and process utilities, and the mapping code in MqCenCore, need a common way to turn objects into JSON for log lines and files, and to read JSON back. I'm putting these next to the existing string helpers as extension methods on object so callers can write value.JSON_Serialize(). That beats scattering JsonConvert calls with their own settings. Both serialise variants use ReferenceLoopHandling.Ignore, because importer objects probably refer back to their parents. The display variant only adds indentation. A failure goes to MqEventLog.LogError and returns the value's full type name, or "" for a null value, so logging never brings down the caller. Deserialisation stays a thin wrapper and lets exceptions surface, because a caller that asks for a typed object needs to know when the JSON doesn't fit. Newtonsoft's DataTable converter reads an array of objects as rows, which is what the summary promises. AddLeadingZeros only pads, and values already longer than the length pass through unchanged.

The project needs a Newtonsoft.Json reference, which still needs a look. System.Data is imported for the DataTable case. Tests should check that a self-referencing object serialises without throwing, that the display form is indented, that a JSON array becomes a DataTable with one row per object and one column per name, and that AddLeadingZeros(7) gives "07" and AddLeadingZeros(12, 3) gives "012".